When a player without the monster's kill weapon and without enough money presses the kill button on a bonus monster, the attempt must not count toward the monster progress chest. The player should just be offered the bank. Otherwise chest rewards can be earned for kills that never happened.

Pressing kill on a monster whose kill weapon the player lacks makes the game try to buy that weapon first. When the money isn't there, the player should get a dialog that leads to the bank, and nothing else should happen. I suspect the kill tally read through CurentKillMob can move forward even when that purchase fails, probably because it is counted before the buy's outcome is known. The progress chest then creeps toward its reward on failed attempts.

I want a test that sets up exactly this case. It takes the npc from the MonsterChestController's ChestController and looks up its npcKillWeaponId. It strips every copy of that weapon from the inventory and sets both money amounts to zero with SetMoney(0, 0). Once the kill button is pressed and a couple of frames have run, CurentKillMob must be unchanged. The UniversalDialog's positive button must then open the bank, and no new exceptions may be raised. If the count does move, I'll trace where the kill is recorded and make it depend on the purchase actually succeeding.